While the "objective complete" banner fades out, the checkpoint progress bar drawn in the same frame fades with it. The bar should stay fully opaque so the player can still read their progress while the banner disappears.

The HUD probably draws the objective-complete texture with a changing alpha and does not restore the GUI colour afterwards. Anything drawn later in the same pass, such as progressBarFull, then inherits that transparency. The likely fix is in the HUD drawing code: scope the faded colour to the banner only, by saving the colour and restoring it right after drawing objCompleteTexture, rather than hard-setting alpha on each later element. I still need to check that the order of the draws allows this and that other elements drawn after the banner are not affected the same way.

The test builds a checkpoint with progressBar enabled and progressDuration 10, drives the truck into its TriggerArea, calls hud.ObjectiveCompleted(""), and runs 175 steps so the banner should be mid-fade. It then pins two things: a banner texture line and some line carrying an " a=" alpha are shown, and a progressBarFull line carries none.